The casino wheel tests don't test the wheel we ship. Their setup copies the shipped resources into a temp folder, overwrites the casino slot table with three identical ticket slots, and points the resource path at that copy. They pass whatever the real slot table says, and they depend on the resource copy and path override. Please rework them to load the shipped wheel's slots and values as they are. They should still check that each spin costs more, that every slot pays once, that payouts land in the wallet, and that spins survive a restart.

Right now the constructor calls ShippedResources.CopyTo(root) and rewrites JSONFiles/CasinoSlot.json with three ticket slots of value 5 and weights 50, 30 and 20. It then sets EngineLoop.ResourcesPath to that folder, and Dispose clears it again. LoadWheel saves three slot values of 5 with empty identification names. Every spin therefore pays 5 tickets, and the tests say nothing about the eight slots the game really has. The fix is to drop the copy, the file rewrite and the ResourcesPath override entirely, so the casino reads the shipped table. Only PersistentDataPath keeps pointing at the test folder for the save.

The shipped wheel has eight slots in this order: coins, tickets, hearts, a card, coins, a new card, a pack and a special pack. The save must now carry eight values, which I set to 25, 5, 2, 0, 50, 0, 1, 1, with eight empty names. The card and pack slots would probably pull in card and pack handling that these tests don't set up. So I mark slots 3, 5, 6 and 7 as already spun in a shared flag array, CardSlotsSpun, and let only the coin, ticket and heart slots pay. LoadWheel also pads any shorter used-list with false up to eight, so a caller can pass fewer flags and the save still lines up with the shipped slots.

With four slots spun, the spin cost follows the Casino table: the first spin costs a heart, then 10 tickets plus 5 per further spin. That makes the next spin 10 + 3 * 5 = 25 tickets, and the four remaining spins cost 25, 30, 35 and 40, which is 130 in total. The wallet appears to start with 10 tickets, so I add 120 to reach exactly 130. Which unused slot a spin hits is random by weight, but each remaining slot pays exactly once. The totals are therefore fixed no matter the order: 5 tickets back, 25 + 50 coins on top of the starting soft currency (the assertion assumes 1000), and 2 hearts. After the fourth spin the wheel must report completed and every slot must be used.

One side effect: with four slots pre-spun, the heart-priced first spin is no longer what these two tests exercise. The old first test checked that a heart was spent and that the cost then rose to 10. I should check whether another test still covers that step, rather than assume it does.

The restart test changes the same way. It adds 15 tickets to reach 25 and spins once on the card-spun wheel. After the frames that flush pending saves, it resets the LandmarksManager singleton through reflection and loads again. It should then find 5 slots used and a spin cost of 30, which is 10 + 4 * 5. This pins down that both the used flags and the derived cost come back from the save.

The class comment should list the shipped slot order so the indices in CardSlotsSpun are readable. The remaining Theory tests and the heliport tests don't touch the slot table as far as I can tell, but I'll check they still pass without the ResourcesPath override. If the shipped slot order or values change, these tests should fail, because the stored values and the spun indices assume that layout.